Two lookups are too loose. When a caller names a document by full path and no open document has exactly that path, the lookup falls back to matching by name. It can then quietly act on a same-named file in another folder, for example saving the wrong document. A full path should only ever mean that file; otherwise the call should fail as "no open document". Also, `geometry.find` with a radius (or diameter) but no surface still returns lines, planes and other non-round entities. A radius query should return only circles and cylinders, so that counts and the "found radii" hint are meaningful.

`Doc` resolves its `which` argument in a fixed order. A blank value means the active document. Next it tries an exact, case-insensitive match on `GetPathName()`. If that fails, it matches by `BareTitle`, by `Stem` of the title, or by `Path.GetFileName` of the stored path. The last step ignores folders entirely. If I pass `C:\scratch\Part1.SLDPRT` while `D:\elsewhere\Part1.SLDPRT` is open, the exact check misses. Only the `Stem` comparison then hits the other document, and `document.save` would act on it. That is worse than an error, because the caller gave an unambiguous path and got a different file.

The fix is to skip name matching whenever `want` is rooted. I'll use `Path.IsPathRooted(want)` inside the `byName` predicate. That leaves `byName` empty for rooted input, so control falls through to whatever "no open document" failure follows, probably the same throw already used for unknown names. I considered comparing only directory plus file name, but the exact path check already covers that. A rooted string that misses it simply has no match. Relative paths such as `sub\Part1.SLDPRT` are not rooted and keep the old behaviour, which I think is acceptable. The doc comment needs a note saying that name matching applies only when no full path is given.

In the geometry search, `radius` currently acts only inside the circle branch for edges and, presumably, the cylinder branch for faces. There, a radius more than 0.05 mm from the request is rejected and recorded in `foundRadii` for the hint. The line branch, the plane branch and the "other" branches never look at `radius`. So a query with a radius but no `surface` lets every line, plane and other entity through. The match count is then nonzero even when no circle fits, and the hint built from `foundRadii` is probably never shown, since it seems to depend on zero matches. I'll add `radius != null` to the skip conditions for lines, for other edge curves, for planes and for other faces. That makes a radius imply "round things only" without also having to set `surface`. The alternative is to set `surface` from the radius up front. But that would clash with an explicit `surface == "line"` plus radius, and it would not reach the edge or face split cleanly, so I prefer local skips.

One interaction to keep in mind is that a diameter parameter probably gets converted into `radius` before this code runs. If so, it benefits automatically, but I should confirm that in the parameter handling.

Tests should pin down both behaviours. Open a copy of a part outside the scratch folder, then ask `document.save` for a scratch-folder path with the same file name. The call must fail with a "no open document" message instead of saving the outside copy. For geometry, `geometry.find` with only `radius` 7 on the fixture should give a hint mentioning the real radius 4. An edge query with `diameter` 8 should return exactly the two circular edges and no straight ones.